The main menu has no handler for the "mnuHotelsSalesEdit" screen. Picking it opens nothing, so users cannot reach the hotel sales edit page. Choosing that item should open the page in a floating window, the same way the other Trm menu screens open.

The menu dispatcher switches on the screen name. Each case builds a `FloatingWindow1`, creates the page, adds it to `rootGrid.Children`, sets `FloatingWindowHosted` and `FloatingWinHst` on the page, and calls `ShowMnuWindow` with a size. No case matches "mnuHotelsSalesEdit", so selecting it probably falls through without opening anything. I'll add a case next to the neighbouring hotel and passenger entries. It will host `RENVAREX.Silverlight.Trm.pgHotelsSalesEdit` with the same wiring and the 900 by 550 size the case just above it uses. That keeps the handling the same as every other screen, instead of adding a separate or shared helper.

I still need to check that `pgHotelsSalesEdit` exists and exposes both hosting properties. I also need to confirm that the menu item and its permission entry are really named "mnuHotelsSalesEdit", because a mismatched string would fail with no error. A test should select that menu item and check that a window opens with the page inside it and the host references set.